The room dialog code and the gift helpers carry several misspelled identifiers. In the room dialog these are a local named spekerTransform, a private method GetArrangeRoomMemeberDataList, a local rootMulty and a loop variable mememberItem. The gift dialog has a public method StopSendAinm, and the gift animation helper uses a local called cavans. The typos make the code harder to search and read, and the public one invites more misspelled callers. Please correct the spellings so every name reads as intended. Runtime behaviour must not change: speaker toggling, seat arrangement, team-mode layout and gift animations should work exactly as before.

The room dialog works as intended, but its names are misspelled. The speaker button handler finds "ImageBottomBg/ButtonSpeaker", stores it in spekerTransform, and swaps the button sprite between sprSpeakerOn and sprSpeakerOff depending on what GVoiceController.SwitchSpeaker returns. The private helper that orders room members by seat is GetArrangeRoomMemeberDataList, and the refresh code calls it with curRoomData.maxNum. That refresh also looks up "Player2VS2Root" under the name rootMulty and shows either it or "PlayerInfoRoot" based on teamMode. The gift-receiving loop walks the account children, binds each RoomMemberItem to mememberItem, and matches the sender and target user ids. When it is done it calls GiftDlg.StopSendAinm.

Nothing here is a logic bug. The only cause is typos, so the fix is a pure rename that keeps the same control flow. I am renaming in place rather than restructuring, for example pulling the duplicated GetComponent<Image> call out of both branches of the speaker handler. That kind of cleanup would mix a behaviour-neutral rename with refactoring and make review harder. The scene paths passed to transform.Find are string literals, "ImageBottomBg/ButtonSpeaker" and "Player2VS2Root". I leave them alone because they must match object names in the scene, not C# spellings.

Most of these renames are local, so they cannot break anything outside their method. GetArrangeRoomMemeberDataList is private, so only its call in the refresh method needs updating, though I'll grep in case it is reached another way. StopSendAinm is different because it is public on GiftDlg. I rename it there and update this call site. I also need to search the whole project for other callers, including string-based ones such as SendMessage, Invoke or UnityEvent bindings saved in scenes or prefabs. Those would break silently rather than fail to compile. The cavans local inside GiftAnimUtil is fixed at the same time, in both places it appears, since it has the same kind of typo.

There is no new behaviour for a test to check. What matters is that the project compiles, with no lingering references to the old names. A quick manual check would confirm it: toggle the speaker and see the icon flip, open a room in both team modes and see the right root, and send a gift to confirm the animation still plays and stops. If any tests call GiftDlg by name, they should use StopSendAnim.